Our catch filters, in the indicator wrappers and in several forms and manager classes, ask Marshal.GetExceptionPointers for native exception pointers while an exception is being dispatched. We want to stop depending on that interop call. It ties every handler to a low-level runtime service that we probably can't count on. The handlers must keep working as they do now. The same filter still decides which exceptions are caught. Accepted ones are still logged with the managed stack and whatever native text the filter supplies. Everything else still propagates to the caller.

Every indicator wrapper in this module has the same Try/Catch. Examples are LinearRegressionSlope, LowestLow, the MACD family, MAXoverCount, MarketFacilitationIndex, MassIndex, MedianPrice and Momentum. The When clause calls VTBase80.modOTError.FilterNativeException and passes it Runtime.InteropServices.Marshal.GetExceptionPointers along with a ByRef stack string. When the filter returns True, the body calls LogError with ex.StackTrace plus a "NATIVE EXCEPTION INFO/STACK:" section, and the function returns Nothing. When it returns False, the exception goes on to the caller. The same pattern appears in frmBlockScoringProbe, frmBlockConsensusProbe, CDPMgr, frmSeasonalitySettings and frmTimeframes. Some of those spell the call with parentheses and some without.

The problem is the pointer argument. GetExceptionPointers only means anything while the exception is being dispatched, which is why it sits inside the When clause. It is also a platform-level interop service that I would rather not rely on. I want the filter to keep working without it.

The smallest change that keeps behaviour steady is to pass IntPtr.Zero where the pointer used to go. FilterNativeException keeps its current signature, so VTBase80 doesn't need a new overload and none of its other callers are affected. The filter still runs in the When clause before unwinding and still decides acceptance. It can still fill the stack string by ref, and the logging bodies stay as they are. I considered dropping the When clause and catching every Exception, but that would change which exceptions these wrappers swallow. The nested wrappers rely on an inner handler logging first and the outer one seeing only what the inner one declined, plus exceptions raised while reading SymbolData. A bare catch would also hide errors that callers are meant to see. Adding a parameterless overload to modOTError is cleaner on paper but reaches into the other library, and IntPtr.Zero gets the same result without that.

The risk is in how FilterNativeException treats a zero pointer. It still needs a look. It must not dereference the pointer. Its accept-or-reject result must not depend on data read through it. It should leave the stack string in a sensible state, even if that is empty or carries less native detail than before. If it reads exception codes from the pointer to decide acceptance, then changing the argument changes which exceptions get logged, and I need to know that before going further. The explanatory comment in LinearRegressionSlope still describes calling GetExceptionPointers inside the When clause. That text no longer matches the code and is worth a follow-up.

The substitution has to be identical everywhere. That covers every catch in this module and the matching catches in the form and manager classes, in both spellings. Once it's done, a project-wide search should find no remaining GetExceptionPointers calls, though the comment in LinearRegressionSlope will still name it. Any I miss keep the old dependency alive.

Tests should force an exception inside a couple of wrappers. One should be a SymbolData-reading overload and one an array overload. With the filter accepting, the exception should be logged through LogError and the function should return Nothing. With the filter declining, the exception should reach the caller unchanged. A direct test of FilterNativeException with IntPtr.Zero should confirm that it neither throws nor crashes and that the stack string comes back usable.